When the flash-writing helper returns a result the wizard does not list (for example not formatted, no connection, or volume in use), the format step throws an exception instead of finishing. Any such result should be logged as a write error and the format marked as failed.

The switch over the WriteFlashResult in the wizard's format callback handles FlashWriteError and a few other named cases, and its default branch throws ArgumentOutOfRangeException. The helper can probably return other values besides these, such as not formatted, no connection, or volume in use. Any of those lands in default and throws inside the callback. The progress page is then left indeterminate and the user gets no clear failure message. A sibling wizard has the same switch and the same problem, so both need the fix.

I'll fold default into the FlashWriteError case. Those results then log string 8763, set formatSuccess to false and break, and IsIndeterminate is reset afterwards. I could add a case with its own message for each result, but the wizard reads them all as a failure and no strings exist for them, so sharing the write-error path is enough. A test should feed an unlisted result and check that nothing is thrown, that 8763 is logged and that formatSuccess ends up false.